In the test host scene, the HUD and dialog widgets (InfoBox, UnitPanel, MiniUnitPanel, Dialog, Victory, GameOver) put their text children straight under the component object. The hide/show "panel" child does not hold them. The built hierarchy should match the game's real layout, with content nested under "panel", so hiding a panel hides its content. The test paths should match that layout.

The scene builder currently calls `Add<T>(path, values)`, which creates the UI object at the path. Then `Hide(..., "panel")` hides a "panel" child. The text fields that the component fills, such as title, desc and shortcut for `UI_ActionInfoBox` or text_Name_Left for `DialogManager`, are probably created beside that panel, not inside it. So the "show" output lists them as `HUD/InfoBox/title`, and hiding the panel does not take the content with it. I am adding an optional `inside` argument to `Add`, so a caller can say which child the component's content should be built under. That is cleaner than renaming every field or adding special-case hierarchy code for each widget. The parameter defaults to null, so other callers keep their current layout.

Passing "panel" for Dialog and InfoBox, and probably for UnitPanel, MiniUnitPanel, Victory and GameOver, changes every inspected path to include `/panel/`. In the help test, the asserted InfoBox title "Help", desc "Tips for the battle." and shortcut "[F1]" now sit under `HUD/InfoBox/panel/`. The tests that assert these texts should pin down that the values are the same under the new paths. Paths that already went through panel, such as recruitNewUnitButton, stay as they are.